In noise-figure list mode with a down-converting DUT, entering the frequency list while the frequency context is IF gives the wrong RF list. With the LO at 30 GHz, an IF list of 30.1 and 30.3 GHz should read back, in the RF context, as 100 and 300 MHz. Users who enter lists on the IF side need correct RF frequencies.

The method that resolves the list switches on m_FrequencyContext and picks the RF list, a counterpart list and a fixed frequency for each context. The two cases have their bodies swapped. In the IFSide case it pairs the RF list with the LO frequency list and takes the IF fixed frequency from GetCurrentIFFixedFreq. In the LOSide case it takes the IF list and the LO fixed frequency. So an IF list entered in the IF context is read as if it were an LO list and paired with a fixed IF. The RF list is then derived from the wrong quantities. The fix is to swap the case labels so that IFSide uses IFFrequencyList with GetCurrentLOFixedFreq, and LOSide uses LOFrequencyList with GetCurrentIFFixedFreq. The bodies themselves already look right, so I should not rewrite the conversion.

The test should configure NFIG, set the DUT mode to DOWN and select list mode. It should switch to the IF context, enter 30.1 GHz and 30.3 GHz, switch back to RF and query the list. It should check that two entries come back, near 100 MHz and 300 MHz, with loose bounds so rounding does not matter. The test relies on the LO being at 30 GHz, which is probably the default, and this is worth confirming. The LO-context path probably deserves a similar check later.